The editor's remote data access still throws NotImplementedException when asked for all product tree nodes, a single tree node, or to save one. Editing the product tree over the remote connection therefore fails. These three operations need to read and write the real Tree table, including its question and answer info-link columns.

Right now GetAllTreeNodes, GetSingleTreeNode and SaveSingleTreeNode in this partial EditorRemoteDataAccess class are stubs that throw NotImplementedException. I want real SQL implementations, and I'll put them in their own partial-class file next to the column list they share, rather than filling in the stubs here. So the stubs have to go, or the class will end up with duplicate members. GetAllTreeNodes should return a flat list ordered by Parent and TreeOrder, because the tree gets built from that flat list elsewhere. GetSingleTreeNode should return null when no row matches.

On save, a node that doesn't need saving is skipped. A node marked for deletion is deleted, an existing record is updated, and a new one is inserted and picks up its identity from SCOPE_IDENTITY. Null string fields need to be written as DBNull. Tests should cover an insert and then reading the node back, including the _Child info-link columns, an update, a delete, and a lookup on a missing ID returning null.